Two problems with the job panel. Opening a saved job does not reliably restore the adjustment mode: a job saved with only the relative adjustment can come back with full adjustment selected. Also, the menu entry that opens a command console does nothing useful on Linux, where there is no `cmd`. Both should work on every platform the program runs on.

When a job is loaded, the code picks the adjustment radio button from `trabajo.modos.modo_ajuste` by calling `Select()` on `SoloRel` or `Ajcompleto`. `Select()` only moves focus. The button gets checked only as a side effect of gaining focus, and that probably fails when the form is not visible or focusable, such as under a test harness or on Mono. Then the default full adjustment stays in place, as the comment about automatic full adjustment hints. Setting `Checked = true` states what is wanted directly and does not depend on focus. A test should save a job with `SoloRel` checked, reopen it, and assert that `SoloRel` is still checked. It should also check that saving again produces the same file.

`HVCmd_Click` always starts `cmd /K` with `AppPath` added to PATH and the current directory set. On Unix that executable does not exist. On non-Unix platforms I keep the current behaviour and return. On Unix I launch `x-terminal-emulator` with the working directory set to `CurrentDirectory`. I append `AppPath` to the inherited PATH using `Path.PathSeparator`. Setting environment variables requires `UseShellExecute = false`. Systems that lack `x-terminal-emulator` still need a look.